The online activity controller is full of bare integers: the slot numbers for the golden eggs, turntable, summer, exchange and online-time activities, and the prop ID for stamina. Readers can't tell which activity a call toggles or checks without hunting down what each number means. A wrong digit would compile and quietly act on the wrong activity or item. Every one of these places should name the activity or item it refers to. Runtime behaviour must stay exactly the same: the same flags set, the same checks made and the same stamina refilled.

Right now the controller calls ActivityFlagCtl with raw numbers. It uses 6 after the golden eggs check, 2 after the turntable, 7 after the summer activity and 4 after the exchange. In the branch where activities are switched off, it clears 6, 2, 5 and 4. The golden eggs and turntable request coroutines also gate on DataCenter.Instance.PlayerData.ActivityIndexControl with 6 and 2. The stamina regeneration path compares pd.GetPropNum(20006) against GlobalInitValue.pPhy and adds one with pd.AddAll(20006, 1). The comments next to each call are the only thing tying a number to a meaning, and the off branch has no per-call comments at all. A reader has to infer there that 5 is the online-time activity.

The problem is readability and fragility, not a wrong result. The same number appears both where a flag is written and where ActivityIndexControl reads it. If the numbering ever shifts, someone has to find every literal by hand. The rest of the codebase is moving the same way: screen effect IDs are becoming EScreenEffectType values, and DL prop indices are becoming EnumDataDef.DLPropDataName members. So I want these call sites to say what they mean too.

I'll reference EnumDataDef.OnlineActivity members (GoldenEggs, RoundZhuanPan, SummerActivity, Exchange, OnlineTime) and EGlobalPropID.Physical, cast to int at each call. I could instead change ActivityFlagCtl, ActivityIndexControl, GetPropNum and AddAll to take the enum types directly. That would touch every caller across the project and the PlayerData API, though. Casting at the call site keeps the signatures intact and keeps the work local. Adding private constants inside this class was another option, but that would just hide the numbers one level down. Other code that deals with the same activity slots would not benefit.

The key edge case is numeric identity. Each enum member has to equal the literal it replaces: GoldenEggs 6, RoundZhuanPan 2, SummerActivity 7, Exchange 4, OnlineTime 5, and Physical 20006. I still need to open the enum definitions and confirm those values. Some members might be missing or might not be assigned explicitly, and then implicit ordering could give different numbers. In that case the enums need explicit values before this file can use them. I'm keeping the set of flags touched in each branch exactly as it is. In particular, the off branch clears the same four slots as today. Whether that list is complete is a separate question, not part of a naming cleanup.

Other places need a look too. Anything else that passes 6, 2, 7, 4 or 5 to ActivityFlagCtl or ActivityIndexControl should probably get the same treatment, or the same meaning stays written two ways. The other raw 20006 uses for stamina are in the same position. Nearby work in other files is doing this for screen effects and DL props, and also renaming misleading locals like a rush panel called PictureModPanel. So this file fits a wider sweep, and I should look for remaining literals in it beyond the ones I'm touching.

Testing should pin down that nothing moves. A small check can assert that each OnlineActivity member casts to the integer it replaces and that EGlobalPropID.Physical casts to 20006. Beyond that, I'd run through the activity check with each activity enabled and disabled. The same PlayerData activity indices should flip. The golden eggs and turntable requests should still be gated the same way. With stamina below pPhy after the timer elapses, the physical prop count should go up by exactly one and be saved.